Wisp child positions are not being synced between server and clients in multiplayer, so other players see these entities in the wrong place or not updating. The position sync message needs to be registered with the networking layer so it is actually delivered.

In the block of NetworkingAPI.RegisterMessageType calls, ServerForceFallStateNetworkRequest is registered twice, first ahead of ServerForceSolGateStateNetworkRequest and again after ServerForceSolGateEquipmentNetworkRequest. The second call is probably a copy-paste slip, and it occupies the place where the wisp child position message should be registered. Any message type that is never registered probably cannot be sent or received, so the position updates for wisp children never reach the other side. The duplicate registration may also be rejected or logged by the API, which still needs a look.

The fix is to replace the duplicate line with a registration of ServerWispChildPositionNetworkRequest rather than appending a new call and leaving the duplicate in place. That keeps the number of registrations the same, which may matter if message IDs depend on registration order. The request class and the code that sends it live in other files and need checking. A multiplayer test should show that a client receives wisp child position updates from the server and that the fall-state request still works after being registered once.